On iOS the ad component still behaves as if it were on Android. It requests AdMob banners and interstitials with the Play Store IDs, starts Unity Ads with the Android Unity ID, and "Rate us" opens a Google Play market link. It should use the Apple banner, interstitial and Unity IDs and the Apple store page on iPhone. Also, an interstitial can only be shown once, because nothing loads the next one.

Right now the setup copies PSBannerID and PSInterstitialID straight into AMBannerLoc and AMInterstitialLoc. InitializeUnityAds always uses AndroidUnityIDLoc, and a comment says so. RateUs always opens "market://details?id=" plus GooglePackageLoc. So the Apple fields in the inspector do nothing on iOS. I'll check Application.platform against RuntimePlatform.IPhonePlayer at each of these three places: the ID selection in setup, InitializeUnityAds, and RateUs. I'll store APUnityID and AppleURL in their own locals, IOSUnityIDLoc and AppleUrlLoc, the same way the Android values are stored. Picking the platform at runtime rather than with compile-time platform defines keeps the logic testable with a fake host. Android and every other platform keep the current behaviour. ShowAdmobInterstitial calls Show on a one-shot ad, so I'll call InitializeAdmobInterstitial right after it to request a fresh ad.

The test fixture needs the Apple fields filled in. A new iOS test sets Host.Platform to IPhonePlayer. It asserts the apple-banner SmartBanner at Bottom, the apple-interstitial load with child-directed True, the apple-unity initialize, and that RateUs opens the Apple URL. The Unity-ad test should show the ad twice and count two "shown" lines. Checking only the last log line would miss a repeated show that doesn't work.